The Eon family test harness only lays down the 142R definition files next to the test assemblies. MELVAVEL30 motors therefore have no memory map to load. The 142R program service also looks for a vEE-to-sEE copy map that is never written. Every generated parameter is marked as not customer-facing, so a simulated write copies none of the program's settings into the motor. A few version parameters the 142R code reads are also missing. I want the harness to provide everything these paths need, so tests can cover MELVAVEL30 and 142R programming end to end.

Right now, when the harness first builds its container, it registers the 142R program service and calls EonFiles.Write for the 142R definition and secondary definition files using Parameters142R. Nothing gets written for MELVAVEL30. Any test that builds a MELVAVEL30 user memory would probably fail to load its map. The fix is to write its files with the same helper, using the MELVAVEL30 constants and a new name list. I'm aliasing that namespace's Constants as Constants30, the same way the Eon and 142R constants are already aliased, so the three don't collide. The MELVAVEL30 list is the set of names UserMemory and UserMemoryMELVAVEL30 touch. It is a subset of the 142R names, without fixtures, feedback gains and some speed taps.

The 142R service also refers to a vEE-to-sEE copy map, vEE_sEE_Type0_Def.bin1, which lists the vEE parameters to copy into the sEE after a write. The harness doesn't need any to be copied, so an empty MemorySecondaryMemoryMapDefinitionBase of MemorySecondaryMemoryMapEntryBase is enough. It has to go through the same encryption as the other files, and the call comes from the harness class. That is why Encrypt must become public rather than stay private inside EonFiles. I'd rather reuse it than duplicate the XmlSerializer-then-encrypt steps. The EON+ harness writes an equivalent Type1 map with explicitly empty CustomerEntries and SpecialEntries. Here I'm relying on the default constructor, and I still need to check that leaving those lists unset doesn't trip the service.

The bigger behavioural gap is GUI_Customer. Add hard-codes "N" for every entry. A write copies the program's customer settings into the motor, so with nothing flagged it copies nothing, and a test can't tell a correct write from a no-op. I'll mark an entry "Y" when its name starts with one of a short list of prefixes: flags, speeds, slew rates, delay flags, Df_ settings, on delays, Vsp settings and the low-speed limit. Identity fields such as type, serial number and manufacture dates stay "N". Prefix matching saves listing every numbered tap and follows the naming well. But it is case-sensitive: "_nvMFlg" catches _nvMFlg1 but not _nvMflg0. "_nvSpd" misses _nvSpeed, and "_nvVsp" also catches _nvVspFlgs, _nvVspdMax and _nvVspdMin. I should check these outcomes are the ones I want and not accidental. Add is probably shared by the Eon primary lists as well, so the flag will change what those writes copy too. I need to confirm the existing Eon tests still hold.

Parameters142R also gains TB_ver_major, TB_ver_minor, TB_ver_build and TB_ver_rev. The 142R code probably reads these version fields by name, and a missing map entry would break that lookup. While I'm there I'll wrap the list over several lines so it stays readable next to the new one.

Nothing else here needs restructuring. All the file writing stays inside the same one-time setup block. The other family harnesses are moving their ServiceLocator setup outside their equivalent blocks, because the locator is process-wide, and this harness should probably get the same treatment.

The tests should check three things. A MELVAVEL30 user memory loads its maps from the written files. A 142R write completes with the empty copy map present. A program write changes a customer setting such as a speed tap or delay flag on the motor while leaving the serial number and manufacture dates untouched. The last check is the one that proves the GUI_Customer flagging is correct.